The cancel flag for the task progress window isn't reliable. When the progress host reports a cancel, the read thread stores it while callers check it and clear it from other threads, and nothing actually synchronizes these. A cancel can also outlive the window it belongs to, because hiding the window leaves it in place. Cancel state should be consistent across threads and should be cleared when its owner's window is hidden.

Today every access to CanceledAction sits inside `lock (new object())`. The code that writes it comes from the console read path, after CommandSerializer.Deserialize. The readers and clearers are GetCanceled and the Hide overload that takes a bare owner. Locking a freshly allocated object excludes nothing, because each call gets its own monitor. So the compound check of CanceledAction != null plus the Guid comparison followed by the assignment can interleave with the reader thread replacing the field. A second problem is that Hide(MethodID) only sends the Hide command. It leaves a pending cancel for that owner's Guid in place, and a later GetCanceled for the same Guid can then see a stale cancel.

I add one private readonly lock object, CanceledLock, and use it in all the places that used `new object()`. Hide(MethodID) also clears CanceledAction under that lock when the owner Guid matches, before it sends the command. The other Hide overload calls Hide(MethodID) first and then does its own matching clear. That second clear becomes redundant but harmless, since the lock is not held across the call, so there is no nested acquisition. Hide(MethodID) casts the owner directly to OwnerObject. The PELROTIX version of this handler has the same problem and gets the same fix, using its null-conditional cast. A test should show that after Hide with a matching Guid, GetCanceled returns false, while a cancel for a different Guid survives.